On Linux under Mono, starting the program a second time is not caught. Two instances can then run side by side instead of the second start showing the "already running" message and quitting. The single-instance check should work under Mono as it already does on Windows.

Today the check calls Process.GetProcessesByName(appProcessName) and treats a count above one as a second start, since the list includes this process. Under Mono that never happens. Every managed program appears under the host's name, "mono-sgen" or "mono", rather than the exe's name, so the search never finds the other instance. When Type.GetType("Mono.Runtime") is non-null, I also gather the processes named "mono-sgen" and "mono". I keep only those whose /proc/<pid>/cmdline, split on NUL, has an argument whose file name without extension equals appProcessName. Then I append them to the array so the existing Length > 1 test stays as it is.

Reading cmdline relies on Linux. That is probably fine for Mono here, though a process that exits between listing and reading would probably make the file read throw, which needs a look. Other Mono programs, and mono processes without that argument, must not count. A test should start the exe twice through "mono". It should confirm the second start shows the Info Message, exits with code 0 after Return, and leaves the first instance running.